The usage library gives two wrong answers. Looking up Sensor usage 0x525 returns nothing, though it should be the "Data Field: Hour" entry. Selector usages, such as Generic Desktop 0xC4, also claim to be usage switches. Both lookups should return correct data, and tests should keep them that way.

In the Sensor page, the time data fields skip from Day at 1315 to Minute at 1318. Its doc comment says 1316 and 1317 have no entry, but 1317 (0x525) is Hour and should exist. I'll add a Hour usage at 1317, register it in usageById between Day and Minute, and correct the comment so only 1316 is described as empty. The selector problem comes from the UsageType enum. Selector is set to 0x8000, which probably shares its bit with UsageSwitch; I still need to check that value. If it does, every selector's Types passes HasFlag(UsageType.UsageSwitch). The flags run 0x400 for ReTriggerControl and 0x1000 for StaticFlag, so 0x800 is the unused bit Selector was clearly meant to have. I'll fix the enum value rather than change each selector's usage entry.

Any code that stores or compares raw UsageType numbers would see the change, so that still needs a look. In the test, I'll assert the Hour description through ?. on Description. That way a missing entry fails the equality check instead of throwing a NullReferenceException. I'll also assert that Generic Desktop 0xC4's Types does not include UsageSwitch.